The attach-photo page cannot be opened: its view model interface is neither mapped to a page for navigation nor registered with the container, so any flow that tries to attach a photo has nothing to resolve. On the time clock side, the entries tab is mapped for navigation but its view model, and the landing page's view model, are not registered with the container, so building that tab or the landing page probably fails at runtime. Both areas should work now that their code builds, while pages that still do not build stay excluded.

Right now the navigation initializer registers most pages but wraps the ones whose code does not build yet in NOT_YET_COMPILED blocks. The attach-photo registration, mapping IAttachPhotoPageViewModel to AttachPhotoWebViewPage and AttachPhotoPageViewModel, sits in its own small block, and the matching AddSingleton in the entities initializer is gated the same way. So nothing can navigate to it. The time clock area has a worse mismatch: the navigation initializer already registers ITimeClockEntriesViewModel against TimeClockEntries outside any block, but the entities initializer still gates the singletons for TimeClockEntriesViewModel and TimeClockLandingPageViewModel. When the page is set up, the view model lookup probably comes back empty.

The fix is to take the attach-photo registration out of its block in both initializers, and in the entities initializer to move the #if down so that only TimeClockSelectableItemsPageViewModel and NewTimeClockViewModel stay gated. That keeps the two files in step. The pages I leave gated stay that way, though AddEditTimeEntryPageViewModel is registered in the entities initializer while its page stays gated for navigation.

While I am in the navigation file I want to tidy two spots where one block ends and the next starts right after it, with only a blank line between: after VisibilityPage into AddEditContactPage, and after TasksPage into AddEditTimeEntryPage. Removing the inner #endif and #if pair merges each into one block. This does not change what compiles, since the same lines stay excluded. It just makes the next round of ungating less error-prone, because there are fewer nested-looking boundaries to misread. I also move the comment about the landing page's two tabs inside the block that still holds NewTimeClock. The comment then goes away along with that registration while it is compiled out, and shows again when the block is lifted. I prefer this to deleting the comment, because it still describes how the landing page builds its tabs through SetupModelAndGetView.

The risk with merging blocks is miscounting the #if and #endif pairs. So I need to check that each block still has exactly one opener and one closer, and that no ungated registration has slipped inside one. I still need to look at whether the landing page itself is registered for navigation, because its view model is now in the container. A useful test resolves the navigation mapping for IAttachPhotoPageViewModel and ITimeClockEntriesViewModel from a built container and checks that each gives a view model of the expected concrete type.